Many source files across the tutorial, GUI, player and networking code carry `using` directives for namespaces they never reference. The clutter hides real dependencies and adds noise to reviews. The unused imports should go, with no change in behaviour and a build that still compiles.

This tutorial file in `Game.Tutorial` imports many namespaces it doesn't seem to use. Examples are `EvriNex.Player.Hands`, `EvriNex.PickUp`, `EvriNex.CraftEngine`, `EvriNex.Gui.Storyline`, `CraftyEngine.Networking`, `EvriNex.Weapon`, `EvriNex.WorldEntity`, `EvriNex.Triggers`, `CraftyEngine.Camera`, `CraftyEngine.Infractructure`, `EvriNex.Location` and `EvriNex.Player.Controller`. Sibling tutorial files probably copied the same block from one another. I'm trimming it down and keeping `EvriNex.Player`, `EvriNex.Gui`, `EvriNex.Infrastructure`, `SolleTo`, `CraftyVoxelEngine` and the others that still back real references. I'm doing the same sweep in the sibling tutorial files and the player, GUI and network files.

The main risk is a directive that only looks unused. That covers extension methods, attribute types, or a type name that would become ambiguous or resolve differently once an import goes. So I'll remove only what the IDE's unused-import analysis flags rather than editing by hand, then rebuild. No behaviour changes, so the check is a clean compile with no new errors, plus the existing tests still passing.